The interop wrapper for the vlcPlayerOcx control does not let .NET code handle the control's DBClick (double-click) event in the normal way. A host such as the play-window control cannot write `ocx.DBClick += handler` or `-= handler`. The event provider also has no working teardown: its Dispose tries to call Finalize directly, which C# rejects, and there is no finalizer to unhook sinks if Dispose is never called. DBClick should behave as an ordinary .NET event, and the COM connection point should be cleaned up reliably on both Dispose and finalization.

The event provider keeps a COM connection point and a list of sink helpers. Each subscription goes through `add_DBClick`. Under a `Monitor` lock it calls `Init` if `m_ConnectionPoint` is null, advises a new `_DvlcPlayerOcxEvents_SinkHelper`, stores the cookie and the delegate on it, and appends it to `m_aEventSinkHelpers`. `remove_DBClick` finds the first sink whose delegate equals the handler, removes it, and unadvises its cookie. If that sink was the last one, it also releases the connection point and nulls both fields. Both are declared as ordinary public methods, not as an event, and `Dispose` calls `this.Finalize()`.

That shape is the root of the problem. A pair of methods named `add_`/`remove_` is not an event to the C# compiler, so `+=` and `-=` on DBClick have nothing to bind to. The compiler also reserves those names for an event's accessors, so I cannot simply add an event next to the methods. In C#, `Finalize` cannot be called directly, and the class declares no destructor. As a result, a provider that is never disposed never unadvises its sinks, and `Dispose` has nothing valid to call.

The fix that keeps the logic intact is to make `DBClick` a real event and move the two method bodies, almost unchanged, into its `add` and `remove` accessors, binding `value` to a local `handler`. The accessors compile to `add_DBClick`/`remove_DBClick`, so the existing comments that name them stay accurate. For teardown, I want one private `Cleanup` method. It unadvises every sink and releases the connection point, and both a destructor (`~_DvlcPlayerOcxEvents_EventProvider`) and `Dispose` call it. `Dispose` keeps its `GC.SuppressFinalize(this)` call so the work is not repeated.

Some edge cases shape `Cleanup`. It must be a no-op when `m_ConnectionPoint` is null, which is true before the first add, after the last remove, and after an earlier Dispose, so a second Dispose is harmless. When the connection point is non-null, add and remove keep `m_aEventSinkHelpers` non-null as well, so iterating it is fine. On the finalizer thread the COM object may already be gone, and an exception escaping a finalizer would be far worse than a missed unadvise. For that reason `Cleanup` catches and discards exceptions while still exiting the lock in `finally`. The remove semantics stay as they are: a handler added twice needs two removes, and the loop breaks right after `RemoveAt` because `numSinks` is then stale.

The event also has to be visible where consumers look for it. That means an `_DvlcPlayerOcxEvents_Event` interface declaring `DBClick`, marked with `ComEventInterface` so it points at `_DvlcPlayerOcxEvents` and this provider. It also means a `vlcPlayerOcx` coclass interface that combines `_DvlcPlayerOcx` with the event interface, and an `extern event DBClick` on the class so the runtime wires it through the provider. I should check that no caller still invokes `add_DBClick` or `remove_DBClick` as plain methods, because that no longer compiles.

A test should first confirm that everything builds and that the hosting `PlayWndCtrl` can be constructed, which a smoke test covers. Beyond that, useful checks are that subscribing and unsubscribing through `+=`/`-=` leave the provider with no connection point once the last handler goes, and that calling `Dispose` twice does not throw.